The skill upgrade affordability check reads the currency cost from the current level's item. The cost label shows the next level's item. When the two costs differ, the upgrade button can enable or disable in a way that contradicts the displayed cost. The check should use the same cost the player sees.

Today `isEnoughConsume` calls `CompareConsumeItemCount` with `_selectedSkillDesc.Item.CostType` and `CostAmount`. The amount shown comes from `NextItem`. The existing comment admits this only works if both items carry the same cost, and nothing enforces that, so I switch the check to `NextItem`. I'm not reworking the label to read from `Item`, because the label is right: upgrading spends the next level's cost. At max level there is probably no meaningful `NextItem`, and the consume object is already hidden when `hasNextLevel` is false. So I short-circuit with `hasNextLevel &&` to avoid reading it at all and to keep the button off.

The partner skill screen has the same mismatch in its Active and Auto currency checks, so those move to `NextItem` as well. Tests should cover a level where `Item` and `NextItem` costs differ, with the player holding an amount between the two. They should also check that max level reports not enough without touching `NextItem`.